Room passwords are normalised in two places: creating a room and joining one. Both trim the password and cut an overlong one down to the maximum length, but each spells this out separately, and a comment in one path only points at the other. If either copy changes without the other, a joiner who types the same long password the creator used could be turned away. Password handling should follow a single rule used by both paths, with behaviour for creators and joiners unchanged.

Right now Create takes m.Password, trims it, and if the result is longer than MaxPasswordLength it keeps only that many characters. Join repeats the same two steps on the joiner's password before comparing it with room.Password. The comment in Create says Join does the same thing, but nothing in the code enforces that. The design only works if both sides are normalised identically. A string longer than the limit is accepted because both copies get cut to the same prefix.

I'll move the trim-and-cut into one private static helper that both paths call, and put the explanation on the helper instead of on one call site. The other option is to refuse overlong passwords when a room is created, but that would change what users see, and rooms that already exist would still need the cut applied when someone joins. A shared helper keeps current behaviour exactly. A null password stays null because of the ?. on Trim and on Length. An empty or whitespace-only password becomes an empty string, which is what happens today. The cut applies after trimming, so whitespace at the ends never counts toward the length. In Join the comparison and the password-before-state ordering stay as they are. The error message still reads the raw m.Password, so an empty input still gets "That room needs a password."

Tests should cover these cases. A room created with a password longer than the limit accepts a join using the full string and also one using only the first MaxPasswordLength characters. Surrounding spaces on either side still match. A null password on create leaves the room open.